When a minimum byte size is set, the move/email action copies and deletes any file that meets the minimum, even when it is too new for the age rule. It also acts when the required associated file is missing. Files should only be moved once they are old enough, big enough, and have their associated file present.

Right now the size block sets v_Send_Email to True whenever v_email_size is at or above NumericUpDown_Minimum_Byte_Size. That overrides an earlier age check which had already refused the file. So the rules combine as "age OR size" when they should be "age AND size". The fix is to let the size rule only ever clear the flag: below the minimum sets it False, and meeting the minimum leaves whatever the age test decided. The same OR pattern sits in the file-output check, which the zip path probably relies on, so it needs the same one-sided fix. In the else branch for a missing source or associated file, the flag stays at its loop-start value. The current comment says the copy/delete steps re-check File.Exists, but that evidently doesn't cover the associated file. I'll clear v_Send_Email there explicitly. The email trigger for both checkboxes can stay as it is.

Tests should pin down three cases. A file that is old enough but under the minimum is kept, and so is one that meets the minimum but is too new. A file that is both old enough and big enough moves. A source whose required associated file is absent stays put until an empty associated file appears, and then it moves.